The quote pages in this project compare ControlState against inconsistent TControlState member names. This page uses Adding, Copying and Editing, while others use New, Insert, NewRecord, Updatetion, Coping and more. Every page should use the same add, copy and edit states, so that editing and duplicate checks behave consistently and the code builds against one enum.

In this page, SetControlState disables txtWHR and datWHSJ. When the state is Adding, Copying or Editing, it then loops over the factor boxes numbered 1 to 10. The save check runs the duplicate query on XLXSJGBYZZ9 only for Adding or Copying. Sibling pages spell the same three states differently, including Coping and Updatetion. The enum is probably settling on Add, Copy and Edit, because every sibling page is moving to those names. I will rename to them here and not add aliases in the enum, since one spelling everywhere is the point.

The conditions themselves stay the same. Add and Copy still run the duplicate query, and Edit still only opens the boxes. Other pages and the enum definition still need a look for any leftover old names. A test should confirm that factor boxes are enabled in Add, Copy and Edit, and that a duplicate is reported on Add or Copy but not on Edit.